The sampling loop's stopping rule uses a separate copy of the best set's share of all pairs, and that copy must be updated by hand whenever a better set is found. It can fall out of step with the best set. The rule should always reflect the current best set, with no change to how many rounds run.

Today the loop keeps a `share` variable that starts at 0 and is set to `best.Count / pairs.Length` only inside the branch that replaces `best`. The loop condition reads `share` to decide whether `(1 - share^nFit)^round` still exceeds `1 - CONFIDENCE`. This duplicates state. Any future edit that changes `best` elsewhere, or forgets the braces around that update, would leave the stopping rule reading a stale ratio. I want to compute the ratio from `best.Count` and `pairs.Length` in the condition itself and drop the variable. That also lets the replacement collapse back to a single `best = inliers;`. The extra division each round is negligible next to fitting and counting inliers. I keep the rounds formula in the comment, rephrased around w, since it explains why the loop ends.

The `(double)` cast matters, because integer division would make w zero until every pair is an inlier. While `best` is empty, w is 0, so the power is 1 and the loop continues, as it does now. One edge differs: if `pairs` is empty, 0/0 in double gives NaN; `Math.Pow(NaN, 0)` is 1, so the first round still runs, but from then on the comparison is false, so the loop ends after one round instead of running on. Whether callers can pass so few pairs still needs a look. A test with a fixed random source should confirm the same best set and round count as before.